The colour-sort test that checks angles are listed in degrees, and that multiline text parameters are not offered, builds its own model from inline JSON. It then relies on a shared filter-test helper that forces a data type onto existing parameters by writing a private field of Revit's Definition. That helper is being reworked into one that gives pipes fresh parameters with a real data type. The colour-sort test should move to that same way of setting up its data, and keep checking the same behaviour.

Right now the test builds a model with TestModel.Basic() and three pipes, 101, 102 and 103. It gives each pipe a "Bend" value in radians through a small JObject factory. Then it calls FilterTests.WithSpec twice: once to retag "Bend" as SpecTypeId.Angle and once to retag "Comments" as multiline text. WithSpec does this by reflecting into Definition's non-public _dataType field on every element that has the parameter. The filter tests are replacing that helper with one that walks element ids from 101 and adds a named parameter with a given storage type, data type and value to each. The old call shape will stop compiling, and the reflective retagging goes away with it.

So I rebuild the setup on top of FilterTests.Start() and nest two calls of the new helper. "Bend" becomes a double angle with π/6, π/4 and π/2 on pipes 101 to 103. A multiline text parameter goes on pipe 101 with a two-line value. I name it "Remarks" rather than "Comments": the helper adds a new parameter instead of retyping an existing one, and "Comments" probably already exists on the pipes with its own type. I still need to check that Start() gives pipes 101 to 103 in the Pipes category, as the old model did. With the inline model gone, the Newtonsoft.Json.Linq import is no longer used and should go.

The assertions stay the same apart from the name. "Remarks" must be missing from dgv_Parameter even though a pipe really carries it, which shows it is left out because of its data type. "Bend" must list "30", "45", "90" in dgv_SelectColorByValue. Radians converted back to degrees won't come out as exact integers, so this also checks that the colour sort rounds to whole degrees. I should confirm its listing does that, the way the filter now rounds angles.